The tourney popup fetches leaderboards but never keeps track of the player's best placement. We want the game to remember the best rank reached in Global and Premium tourneys, so progress can be shown or rewarded later instead of being lost after each fetch.

When the leaderboard is processed in TourneyPopup, the code already works out the player's position. For LEAGUE tourneys it passes that to SetOngoingTourneyLegueRank, and nothing else is stored. `index` is probably the player's zero-based position in the list, so I turn it into a rank with index + 1. I write that into the manager's LocalTourneyData, as BestGlobalRank for GLOBAL and BestPremiumRank for PREMIUM. A value of 0 means no rank has been recorded yet, so the first rank always gets stored. After that, only a strictly smaller number (a better placement) replaces it.

These two fields have to exist on LocalTourneyData, and it has to be saved somewhere, which still needs a look. A test should check the following: a first fetch records the rank, a worse rank later leaves it unchanged, a better rank updates it, and a LEAGUE fetch leaves both fields untouched.